The tarot tests have drifted from how the bonus window really works. When the chest is gone, a later tarot drop near where it stood gets the bonus for 8 s, not the 6 s the comment claims. One case still expects no bonus for a drop at 7 s right on that spot. Nothing checks that the player who picks a card, and that player's state, end up on the tarot interaction. In three- or four-player games the wrong player could get the card's effects unnoticed.

The comment above the tarot-drop theory lists four ways a later drop earns the bonus. The last one, with the chest gone, reads "6 s within 6 units of where it stood", but the window is 8 s. The case for TWO_FAVOR_TAROT with no chest, 7 s and distance 0 expects 1, meaning no bonus. Under an 8 s window, 7 s at distance 0 falls inside it, so the case tests the wrong rule. I keep the time at 7 s and move the drop 7 units away. That is past the 6-unit radius, so "no bonus" is expected for the right reason. The chest-independent copy is 6 s at any distance, so at 7 s that path has lapsed too. I fix the comment so the four windows match the cases under it.

I also want a test for the handoff when a player chooses. The test takes the third of three players, builds an Interaction_Tarot on a fresh GameObject, and calls SetInteractionContext on TarotPatches through reflection with that player and p3.state. The type is reached through TarotAddonPlugin's assembly. The test then asserts that the interaction's playerFarming and state are exactly that pair. Using player three, not player one, matters because a fallback to PlayerFarming.Instance would pass a single-player check but fail here. The interaction has to hold these values in fields, so the test reads them straight back.